The audio and DVD conversion code in aConverter is hard to read. Every call to the HDX4 media converter job and to the encoder is wrapped in an explicit cast to an HDX4MediaConverter2 interface, even though the variables are already typed as converter types. This noise hides the actual logic: the m4r 30-second clip, the skipping of null meta tags, and stream selection by index. I want the calls to read plainly, with no change in behaviour. The same jobs must be built, queued, run and stopped in exactly the same way.

Right now, both job-building paths create `oAudioEncoderJob` as an `HDX4MediaConverter2.CHDX4MediaConverterJobImpl`. Each call on it goes through a cast to `IHDX4MediaConverterJob`: `SetProfile`, `CreateAudioCDJob`, `CreateFileJob`, `CreateDVDJob`, `ClearMetaInfo`, `AddMetaInfo`, `AddAudioStream` and `AddSubpictureStream`. The encoder calls follow the same pattern. `AddJob`, `EncRun` and `EncStop` are each reached through a cast of `oAudioEncoder` to `IHDX4MediaConverter`. The casts do no runtime work anyone depends on. They only say which interface the member lives on, and they repeat that on almost every line.

The need is purely readability. `CHDX4MediaConverterJobImpl` is the interop coclass type, and in a COM interop assembly that type probably derives from its default interface. If so, the members of `IHDX4MediaConverterJob` can be called directly on the variable. I expect the same of `oAudioEncoder`'s declared type. I still need to check its declaration in the project to confirm it is the matching coclass interface, not `object` or some unrelated type. If it is anything else, dropping the cast will not compile, and that would be the first sign something is off.

I could move the casts out of the call sites by declaring the local as `IHDX4MediaConverterJob` from the start. That would keep the explicit interface naming in one place. But calling through the variable's own type is simpler and matches how the object is already created. It also avoids touching declarations elsewhere. So I drop the casts at every call site and leave the types of `oAudioEncoderJob` and `oAudioEncoder` alone.

There are a few edge cases. If the coclass type exposes a member with the same name from more than one interface, the uncast call could resolve to a different method. The compiler would either flag that as ambiguous or bind to the default interface, which is the one the casts name anyway. So I will rebuild and look for any warning or error on these lines rather than assume. Otherwise, argument values and call order stay exactly as they are. For m4r output, the CD and file jobs still pass a stop of 30.0, and other formats still pass -1.0. The DVD path still computes `newStart` and `newStop` before `CreateDVDJob`. Meta tags are still added only when not null, so an empty string is still written as a tag. Audio and subpicture streams are still added only for a non-negative index.

Nothing else needs changing. The `try`/`catch` around `AddJob` keeps its meaning: `queuedOutputFiles.Add(sPath)` runs only when `AddJob` does not throw. `EncRun` and `EncStop` keep their surrounding `try`/`catch` blocks and the `bAbortConvert` flag. The `sCurrentOutputFile` assignment stays where it is.

Since this should be a behaviour-preserving cleanup, a test should lock in the observable effects rather than the syntax. For a CD track or a file converted to m4r, the job should be created with a 0.0 start and a 30.0 stop. Other extensions should get -1.0. Null meta fields should produce no tag, while empty strings should still be added. A DVD job with negative language or subpicture indices should get no streams of that kind. An output path should land in `queuedOutputFiles` only when `AddJob` succeeds. Because the converter is a COM component, this likely needs a fake or a real encoder instance. At minimum the project must compile cleanly with the casts gone, since that is what confirms the interface members resolve on these types.